Fixed UI labels and sprites, such as titles and button graphics, appear in only one language and ignore the player's system language, although text looked up by name already localizes. Russian-language devices should see Russian labels and images, and every other device English.

At present LanguageTexts only sets its static Instance in Awake and serves localized strings on demand through GetText from its texts array. Nothing touches the static labels and sprites set in the scene, so they keep whatever was authored. Rather than give every widget its own script that checks the language, I want LanguageTexts to hold two lists, one of label infos and one of sprite infos. In Start it checks once whether Application.systemLanguage is Russian and calls ApplyRussianLanguage or ApplyEnglishLanguage on each entry. Start, not Awake, because the labels and sprites probably need to exist and be set up first. Any language that is not Russian falls back to English, which matches the two-language setup of LanguageText.

The info classes need to exist with those two methods. The scene setup also has to fill the lists, which still needs a look. A test should set the system language and check that every listed label and sprite shows the matching variant, with English for a language other than Russian.